In the routine that fills DataTextFileTable with the readable summary (High Input Voltage, Heater Installed, the dampers, PCA Enabled Bypass, Hose Interlock Bypass and so on), two local byte variables carry meaningless numbered names. They hold the low and high bytes of a 16-bit status word. With those names, a reader has to trace each assignment to know which byte a bit test reads, and mistakes are easy when adding or checking flags. Please give them names that say which byte they hold. The displayed output must not change at all.

The method reads a packed status word from the table twice: first from Rows[10][0] and later from Rows[11][0]. Each time it splits the word into two bytes. One is the value ANDed with 255, the other is the value shifted right by 8, and both pass through Conversions.ToByte. The first is then tested against masks 2, 64, 128, 16 and 32 to fill the High Input Voltage, Heater Installed, Hot Gas Bypass Installed and two damper rows. Much further down, the same variables are tested again for PCA Enabled Bypass (64), Remote Stop Normally Closed (128) and Hose Interlock Bypass (the second byte, mask 1).

The trouble is just the names FileData1 and FileData2. Nothing in them says that one is the low byte and the other the high byte. So when I read a check like the Hose Interlock one, I have to scroll back to the assignment to learn that bit 0 of the high byte, which is bit 8 of the word, is being tested. The two variables are also reused for a second word, which makes it even harder to keep straight what each one means at any point. Renaming them lowByte and highByte fixes this. Every mask test then says by itself which half of the word it reads.

I'm choosing a pure rename rather than splitting the second read into new variables, such as ones named after the Rows[11][0] word. A split would also clarify which word is in play. But then I would have to be sure no code between the second assignment and the later checks reassigns these locals, and that part of the method still needs a look before I could restructure with confidence. A rename keeps every assignment and every read exactly where it is, so behaviour cannot shift. I'm also not pulling the bit tests into a helper. That would touch many lines for little gain and make the review harder to check.

Edge cases come down to making sure the rename is complete and consistent. The value each variable holds at each use must stay the same. The declarations, both sets of reassignments, the five early checks and the three later checks all have to move to the new names together. If any reference were left behind, the build would fail because the old name no longer exists, so the compiler is a good guard here. The conversions with Conversions.ToByte, Operators.AndObject and Operators.RightShiftObject stay as they are, and I'm not changing any mask constants or row and column indices.

Nothing else should need to change. These are method locals, so no other file or member can refer to them. I should still search the method for any stray use of the old names beyond the ones I know of, for example inside other branches between the two regions, and rename those too. The compiler would catch them anyway.

For testing, the thing to pin down is that the summary table comes out identical. I'd feed in a few sample words for Rows[10][0] and Rows[11][0]: one with all the relevant bits set, one with none, and one where only bit 8 of the second word is set. Then I'd check that every Yes or No cell, such as Rows[4][1] through Rows[8][1], Rows[7][4], Rows[8][4] and Rows[9][4], matches what the code produced before the rename.